Printed reports have three numbering and pagination bugs. Lines that print only code, name and quantity, with no price, are left out of the per-page line count, so pages overflow or break in the wrong place. In the merged-item report, every merged row shows the same sequence number instead of 1, 2, 3 and so on. That report also keeps its detail-line counter from an earlier print, so a second print in the same session breaks pages differently from the first. All three should be fixed so that page breaks and numbering are correct and do not change between runs.

In the detail loop, a line whose type marks it as code, name and quantity only still adds to dbTotalQty. It then hits `continue`, which skips the price and amount block and also the slot and page counters at the bottom of the loop body. The comment above that branch even says so. The result is that `Reportline` and `ReportItem` ignore these lines, and the page-full test (`ReportItem == FrmMain.piReportLine && Reportline > DtlCount`) fires late. I still want these lines to skip the long try/catch that formats prices and amounts, but they must reach the tally code. Wrapping that whole middle section in an else would re-indent a large block. Copying the counter logic into the branch would duplicate it. So I jump to a label placed just before the page-full check, and I rewrite the comment to match. I still need to confirm that nothing after the label reads a value that only the skipped section sets.

In the merged-report routine, `ReportItem`, `dbNetTotal` and `SeqNo` are reset before each run, but `DtlCount` is not. It therefore carries over from whatever ran before, so I reset it to 1 alongside the others.

When a merged group closes, either at the last line or when the next line's item differs, `SeqCol` is written from `SeqNo` but `SeqNo` is never advanced. I increment it in both branches right after writing it.

Tests should cover a document with price-less lines near a page boundary and check where the break falls. They should check that a merged report with several groups numbers its rows 1, 2, 3. They should also print the merged report twice in one session and expect identical pagination.